Only the root diagram's view model can list the view models of its children. Other parent elements, such as nested containers, offer no way to enumerate them. Constants handling and layout code need the child view models of any parent. This should work everywhere, without callers special-casing the diagram.

Today the diagram's view model has a ChildViewModels property. It returns nothing when there is no EditControl or no Element. Otherwise it maps the element's children to view models through FindOrCreateViewModelForModel. It takes IViewElementParent.Children when the element is a view element parent, and Components otherwise. Because it lives only on the diagram's view model, code that holds a generic parent view model cannot reach it. That is the gap the constants and layout work runs into.

I'll move the property up to this base view model, which already exposes ViewElementParentView, and drop the copy from the diagram's view model. The logic stays the same, but the type narrows from IElementViewModel to IViewElementViewModel. I'll filter with OfType, which also drops nulls, as the old null check did. The result is still materialized into a list.

Edge cases:
- No designer, or no element: the property should return an empty sequence.
- A child whose view model is not a view element's view model: it is now skipped.

Callers of the diagram's property that relied on the IElementViewModel type still need a look. A test should check that a non-root parent returns its children's view models and that a detached view model yields none.